The labor-page tests for the tech site no longer match how the call and labor-edit pages behave. The labor-list check expects an array of Labor objects, but the list now holds a data table. The interruption test builds its own fake row and passes it straight to the command handler, so it never uses the rows the page actually renders. The tests should load the pages as a browser would and click the real "+" and "X" buttons on the rendered interruption rows. They should also check every stored interruption and the labor's total interrupt hours, so regressions in the real flow are caught.

Right now CallPage builds a page through r.Page<T>(), acquires the CallID hidden value and calls ReloadCall. It never puts anything in the session. A browser's first page would already have left the culture and the device flag in the session, under the keys "UserCultureName" and "IsBlackBerry". If the call pages read those during load, the test runs against a session no real user would have. So before creating the page I set "en-US" and false in r.Context.Session. I document the helper so the reason for those two keys is clear.

The labor list check casts list.Data to Labor[] and reads Length. The lstLabor pListControl now carries a System.Data.DataTable, so that cast would throw. I change the assertion to check Rows.Count for the same three rows. The other checks on the pnlAddLabor panel and the HyperlinkText stay as they are.

The bigger problem is InterruptionCommand. It builds a standalone DataListItem by hand, with a dropdown holding one item, two text boxes and a button. The command name and detail ID are supplied by the test. That skips the page completely: lstInterruptions_ItemDataBound never runs, so whatever the page does to fill the code dropdown and set the button text and argument goes untested. I could extend the fake item, but it would still only be my guess at the markup. Instead I give lstInterruptions an ITemplate that mirrors what plaboredit.aspx declares: ddlInterruptCode, txtDescription, txtMinutes and btnAddInterrupt. On DataBinding it copies Description, Minutes, BtnText and DetailID from the Interruption data item, and BtnText serves as both the button's text and its command name. Outside a compiled page the declared template probably isn't attached, so EditPage assigns it and wires ItemDataBound to the page's private handler before LoadUI runs. LoadUI's binding then produces real rows.

A helper, InterruptionClick, finds the rendered row whose button CommandArgument equals the detail ID and builds the DataListCommandEventArgs from that button's own CommandName. The "+" and "X" therefore come from the page, not from the test. The empty add row has detail ID 0 and saved rows carry their own IDs. The helper uses Single, so a missing or duplicated row fails loudly.

In the test I click row 0. I set the dropdown's SelectedValue to "1301", and that only works if ItemDataBound filled the dropdown with that code, which is worth proving. Then I enter "Lunch" and "30" and fire the command. The old assertion checked only detail 2 through MAX aggregates. I replace it with an ordered GROUP_CONCAT over all of labor 1302's interruptions, expecting "1:1300:0.25,2:1301:0.5", so the pre-existing row is shown to be untouched and the 30 minutes are shown to convert to 0.5 hours. I check InterruptHours separately and expect 0.75.

Then I click the "X" on row 1, taken from the list after the add. That relies on the page rebinding after the insert, or at least on row 1 still being present. I keep the existing checks that only detail 2 remains and that InterruptHours drops to 0.5. No production code changes here; the tests adapt to the page as it stands.